The serializers use a different local name for the pooled scratch stream they borrow from ProtocolParser.Stack. In one file it is protocolParserStack, elsewhere buffer or data. The code that uses it is otherwise the same: pop, truncate, serialize the nested message, write the length and bytes, push back. The mismatch makes these methods harder to compare side by side, search across, and review. The scratch stream should have one consistent name in every Serialize method. Nothing a caller can observe should change: the same bytes are written in the same order.

In this file, each static Serialize method pops a MemoryStream from SilentOrbit.ProtocolBuffers.ProtocolParser.Stack into a local named protocolParserStack. The methods are ResetInfo, MineSweepResetRes, MineSweepOneKeyRes and MineSweepShopInfoRes. For each nested field, the method sets that stream's length to zero and serializes the sub-message into it. It reads Length into protocolParserStackLength, writes that as a varint, and copies that many bytes from GetBuffer(). At the end it pushes the stream back. ResetInfo pops and pushes the stream without ever writing to it, because its three fields are plain varints.

The problem is only the name. Other serializers that change alongside this one call the same borrowed stream buffer in BaoWuRemouldRes, ArenaMultiChallengeRes and BgFightInfo. They call it data in the BgFamilyMemberListRes and BgFriendsListRes serializers. All of them do the same pop, reset, serialize, measure, copy, push sequence, so three names for one role is noise. I'm settling on msField everywhere. It says what the stream holds, a single field's encoded bytes, and it doesn't read like a reference to the parser's Stack itself, which protocolParserStack does.

I'm keeping the change to a rename of that one local and nothing more. The length local keeps its current name in each place: protocolParserStackLength here, size, length or playerLength in the others. Those names don't collide and renaming them too would only widen the review. I also won't restructure the pop/push pairing or fold the repeated blocks into a helper. The code suggests that option since every block is identical, but it would change the shape of methods that are meant to stay uniform. It would also turn a mechanical rename into a behavioural change. The explanatory comments stay as they are. They describe the buffer's role rather than its variable name, so they remain accurate.

There are some scoping details to check. In MineSweepOneKeyRes, protocolParserStackLength is declared twice, once inside each if block for OldPanel and Panel. Those are sibling scopes and the rename doesn't touch them. msField must not shadow or clash with anything already in scope in each method: a parameter, a field on the class, or a foreach variable. The iteration variables are i_Info, i, result and player, so they are fine, but I should still check each edited method. Every use of the old name inside a method has to change together: the Pop assignment, SetLength, the Serialize call, Length, GetBuffer and the final Push. A missed one would either fail to compile or bind to something else.

Beyond the files changing alongside this one, other generated-style serializers in the project probably still use yet another name for this local. I'll search for ProtocolParser.Stack.Pop() across the project and bring each match into line, so the convention actually holds everywhere.

A test should pin down that output is byte-for-byte unchanged. For ResetInfo with all zero values, tags 8, 16 and 24 must still be written in that order. MineSweepOneKeyRes with both panels set must give each panel its own length, not a running total. The same goes for MineSweepShopInfoRes with several items and the list-based Bg and Arena responses. A null nested field or null list must still write nothing for that field. Round-tripping each message through SerializeToBytes and its deserializer should reproduce the original instance.